The owner vouchers query returns nothing when no branch is specified. The query always compares each voucher's branch (falling back to headquarters) against the requested branch. When no branch is given, it should return vouchers across all branches for the company and date range.

GetOwnerVouchersQueryHandler filters vouchers by company, by the from/to date window and by category. It also requires that v.BranchId ?? hqId equal bid. When bid is null, that equality can never hold for a voucher whose branch resolves to a real id. A request without a branch therefore comes back empty or nearly empty, when it should mean "all branches". The simplest fix is to short-circuit the branch predicate when bid is null. That keeps the translation to SQL intact and leaves the hqId fallback unchanged for branch-specific requests.

I keep the filter in the database query instead of dropping it and filtering afterwards, so the load stays narrow. There is also in-memory branch visibility logic after the load. I still need to check that it handles a null branch sensibly, so that the wider result set is still trimmed to what the user may see. Tests should cover a null branch returning vouchers from several branches, including headquarters vouchers with a null BranchId. They should also cover a specific branch still excluding other branches.